Several dial behaviours misbehave. A turn right after an earlier gesture can pick up that gesture's stale release, so the new rotation ends early or skips its click. With "hold mouse button" off, a turn should click (press, then release) before moving. The remembered turn direction outlives the gesture, so the next gesture starts with a stale direction. On macOS, snapping to a window-relative spot ignores the x/y the snap computed. Re-applying settings also rebuilds the custom-settings file watcher when the file has not changed. All of these should behave predictably.

When a rotation starts, isRotating goes true, but the MoveContinue event that gates the movement loop is never reset. If a release from an earlier gesture set it, the new gesture sees it as already released and stops before it should. I will reset MoveContinue as the first thing once isRotating is set. That is the one point where a new gesture really begins, and resetting later would race with the loop. In the same path, when MouseButton_Hold is false and this is not the WP mode, the buttons are released right after pressing by calling ReleaseMouseButtons(isWP). I will pass false as a second argument there, probably so this quick click-release skips whatever that routine does at the end of a whole gesture, which fits the stale-signal problem above.

lastDirectionWasForward is compared on every new rotation to spot a change of direction, but nothing clears it when a gesture ends. Both end paths, the keystroke handler and the wheel handler, run PerformEndActions and ShowDirection(None). Right after that I will set lastDirectionWasForward back to null, so the next gesture counts as fresh and not as a continuation or a reversal.

In the macOS branch of SnapToLocation, the target point is built from SelectedItem.LocationX_P and LocationY_P plus the window origin. The method already has x and y that were worked out earlier, and the other branches probably use those. So the Mac path has to add windowInfo.X and windowInfo.Y to x and y. The custom-settings block calls DisposeCustomSettings only when FullPath differs, yet it builds a new CustomSettings and subscribes FileChangedEvent every time. When the path is the same, the old watcher stays alive and its handler stays attached, so change events fire twice. Both the construction and the subscription belong inside the path-changed branch.

The window code in another file changes alongside this: the native list is freed earlier, null strings become empty, and regex input is escaped. Tests should pin down that a turn with mph_1 false produces mousePress Left, mouseRelease Left and then mouseMove 969,540. They should also cover that saving a position on a window with no title or process works without exceptions in the log.